The palette selection screen's Draw method is hard to read because its locals have names that say nothing. The float passed to Step is called pow even though it is not a power. The palette grid uses ls, selectedLs and q. The list layout uses a bare l. Anyone changing the grid or list layout first has to work out what each name means. Please give these locals descriptive names that match how the other menu screens are being tidied. Nothing should change in behaviour or on screen.

In the palette screen's Draw, one float set to 0.5f feeds every Step call. The loop also runs transitions.Length as the item count and transitions.Length - i as the position. That value is the stagger interval, not an exponent. The actual squaring happens on the next line through Math.Pow, so calling it pow invites confusion. The other screens I'm cleaning up already call the same value interval, and I'll use that name here too.

The grid branch builds an array of seven starting positions, 44 pixels apart horizontally. For each palette it picks a slot with (i-1) modulo the array length, draws the entry there, and moves that slot down 120 pixels. It also remembers where the selected entry went, so the entry can be redrawn last on top of its neighbours. The name ls hides all of this. Since each element is the running position of one column, I'll call the array columnPos. The index becomes column, and the remembered spot becomes selectedPos. In the other branch, entries stack vertically in steps of 58 from entryStartPos, so l becomes entryPos.

I'm only renaming things. I'm not pulling the column maths into a helper, although the existing comment about seven columns invites that. A helper would mix layout changes into what should be a readable rename, and the comment already covers the reasoning. The offsets, indices, the selectedEntry + 1 lookups and the drawing order all stay exactly as they are. selectedPos still starts as Vector2.Zero when nothing matches. The odd spacing on the array declaration can stay; reformatting is out of scope.

Because these are locals, nothing outside Draw is affected. The matching renames in the other screens are the same kind of tidy-up and have no dependency on this file. I need to update every use of the old names, since the compiler will catch any I miss. A useful check is a screenshot or position comparison of the grid and list layouts during transition-on, transition-off and active, with a selected entry in a middle row, before and after the change. Those captures should match exactly. In particular, the selected palette should still be drawn last, at its column and row position.